When routes are deleted from the database, for example when old finished routes are cleared, the in-memory route cache often fails to drop them. It may remove the wrong route or fail on an index that is out of range. Deleted and modified routes should be reported by their correct ids so that the cache always matches what is stored.

In SetupRouteNotifs, the handler maps every changed index to a route id through routes.ElementAt(i) on the current collection. That works for inserted indices, which are positions after the commit. Deleted and modified indices, however, are positions before the commit. A deleted route is no longer in the live collection, so ElementAt either returns whichever route has shifted into that slot or goes past the end. Modified indices can be off for the same reason once deletions move later routes down. The live collection cannot recover the old positions, so I need my own copy of the ids in the order they had at the last notification.

I build that list when SetupRouteNotifs starts and use it to resolve deleted and modified ids. Then I bring it up to date: I remove deleted positions in descending order so the earlier removals do not shift the later ones, and I insert new ids at their post-commit positions, reading them from routes. The insert loop assumes the indices arrive in ascending order, which is worth checking.

The key test is that removing one route among several, for example through ClearDatabaseTask, takes exactly that route out of the cache and leaves the rest in place.